The texture part-drawing methods (DrawPart, DrawPartPure, DrawPartWithColour and DrawPartWithinArea) all require an explicit restoreTexCoords flag. Almost every caller wants the same thing, not restoring, so call sites are full of trailing `false` arguments that add noise and make the calls harder to read. DrawPartWithColour also forces callers to pass a colour even when they want none. Fading a texture part also means spelling out white as 1, 1, 1 before the alpha. The flag should be optional and off by default, with no change in behaviour for existing calls. Drawing a part in white at a given alpha should take only the coordinates and the alpha.

Today every public overload in this group takes `bool restoreTexCoords` as a required parameter. DrawPartPure forwards it to DoDrawPartWithColour with no colour and `ratioed: false`. The TexCoords form of DrawPartWithColour checks `col`. When it is present, it converts it with `ToColor()` and takes the ratioed path. Otherwise it falls through to the other branch. The float-coordinate, RGBA-float and TexCoords-plus-RGBA overloads all build a TexCoords or a ColourRGBA and delegate there. DrawPart passes `null` for the colour. DrawPartWithinArea takes the flag before its optional `wMult` and `hMult`. That ordering means a caller who wants a multiplier must still spell the flag out.

The fix is small. I give `restoreTexCoords` a default of `false` everywhere, and I give the nullable `col` parameters a default of `null`. Because the default matches what callers pass now, no existing call changes meaning. The explicit `false` arguments can be dropped over time. For DrawPartWithinArea the flag keeps its position, so positional calls with `wMult` still bind as before. C# allows defaults on `in` parameters, so the `in ColourRGBA?` overloads keep their signatures apart from the defaults.

I could cover the white-with-alpha case by asking callers to build a ColourRGBA. That is the allocation-free but wordy form the code already supports. A dedicated overload reads much better at the call site: four coordinates, an alpha and an optional flag. It forwards to the existing eight-float overload with 1, 1, 1 for RGB, so it reuses the same ratioed path and adds no new drawing logic.

Overload resolution is the main risk. With four floats and nothing else, only the `ColourRGBA? col = null` overload applies, because the alpha and RGBA forms need more arguments. With five floats, the new alpha overload wins. A float has no conversion to `ColourRGBA?`, since ColourRGBA only converts implicitly from ColourRGB. Eight floats still go to the RGBA form. There is one awkward case. A caller who writes four coordinates and then a bare `true` matches nothing: a bool converts neither to float nor to `ColourRGBA?`. Such calls need a named `restoreTexCoords: true`. That is probably acceptable, since restoring is the rare case, but I should check that none of the current calls rely on that positional shape. Integer literals still convert to float, so those calls keep working. Defaults on overloads that differ only in trailing optional parameters can also produce ambiguity errors. I will build and watch for them, especially between the TexCoords-plus-colour and TexCoords-plus-RGBA forms.

Beyond this file, callers may simplify but do not have to. Other GUI code, such as Button's checkbox setter, is getting the same default-off treatment for its trailing bool, which keeps the style consistent. ColourRGBA is also being added or reshaped alongside this work. I need to confirm it still exposes the four-float constructor and `ToColor()` that these methods rely on.

Tests should pin down three things. First, calling each method without the flag behaves exactly like passing `false`, meaning the quad's texture coordinates are left as drawn. Second, the alpha overload produces the same result as the RGBA overload with 1, 1, 1 and that alpha, going through the ratioed path. Third, DrawPartWithColour with no colour argument takes the no-colour branch, the same as DrawPart. A compile-level check of the four-, five- and eight-float call shapes would guard against future overloads quietly changing which one is picked.